The certificate import dialog lets Import be enabled even when no certificate file has been chosen, as long as a name and password are typed. Import should be available only once a file path, name and password are all present, and it should update right after a file is picked.

Today checkDiscoverState disables virew.Import only when m_Data.CertificateName or m_Data.InitializePassWord is empty. Its own comment admits FilePath is not checked, so a user can type a name and password and hit Import with no file selected. Also, the file-browse handler fills in CertificateName from the chosen path (the text after the last backslash), but it does not re-run the check. So the button state after browsing depends on whatever triggers the check next, probably a password change.

I'll add an empty check on m_Data.FilePath to the same condition alongside the other two, and update the doc comment. I'll also call checkDiscoverState at the end of the browse handler so the button reflects the new path and name immediately. It probably also still makes sense to check wherever FilePath can be cleared. A test should cover three cases: a name and password with no path leaves Import disabled; choosing a file while a password is already set enables it; and clearing the password disables it again.